When the UI test harness runs the program, the program shows dialogs with ShowDialog and never disposes them. When the test domain unloads, their finalizers run on Mono and throw inside Form.Dispose. That is noise or a failure unrelated to what is under test. The harness should leave no such undisposed dialogs behind once a run finishes, so that test teardown is clean on Mono.

Right now AnswerOpenDialogs walks Application.OpenForms. It skips Main, any form that isn't visible, and any form already in answered. Then it matches the remaining dialogs against the registered answers or closes them with Cancel. The harness keeps track only of what it answered, what went unanswered, and when each form was first seen. Once Application.Run(h.Main) returns and the poll stops, nothing holds those dialogs any more. A dialog closed after ShowDialog is hidden but not disposed, and the program does not dispose them itself, so the finalizer does the work later and Mono's Form.Dispose throws during domain unload. I can't fix the program's own code paths from here, so the harness should clean up after it.

I'll keep a HashSet of every visible non-Main form the poller encounters. I'll record it before the answered check, so that dialogs already answered on an earlier tick are still captured. After Application.Run returns and the poll has stopped, still on the UI thread inside the Try, I'll dispose each recorded form that isn't already disposed and isn't visible. Skipping visible ones avoids tearing down something still on screen. Skipping disposed ones avoids a double dispose. Any exception during that cleanup lands in the existing catch, which keeps the first failure. A test should run a scenario that shows a dialog via ShowDialog and check that the domain unloads without the finalizer exception.